When the world is paused or resumed from the simulation, it can throw. This happens when the HUD flag in the settings is true but no HUD was created for this world. The same risk applies when the fight countdown starts. Examples are a selection world and a later world reusing the same settings. Pausing and starting should work whether or not a HUD exists.

Right now QuantumWorld uses Settings.ShowUI to decide whether to touch UI.StartCountdown. It does this when starting the fight countdown after spawning players, and when handling Pause and ResumeStart pause types. The settings object can be shared. For example, a selection world may run first, and then a play state's world over the same settings turns ShowUI on. So the flag can say true while this world's UI is still null, and the countdown call throws on a null reference before Pause() runs.

The fix is to check the thing actually being dereferenced, UI != null, at all three sites, rather than trust a shared flag. That keeps the pause logic running regardless of HUD state. Other places that read ShowUI to gate UI access probably need the same look.

The test should flip world.Settings.ShowUI to true on a world built without a HUD. It should then send a PauseCommand and assert that the world pauses and Time.timeScale is 0. It should also check that ending the world restores time.